Two problems in the TCP client classes. With a sync client that talks to several servers, reading a file from the stream at a given index should save the bytes from that server. Index 1 should not give the bytes of server 0. With the async client, when the server closes its end, the client keeps believing it is connected. Instead it should notice the close, report itself disconnected, and connect again when the next message is sent. Both cases should be pinned by tests that would catch a regression.

The existing sync test only covers index 0 against a single server, so a client that ignores the index for `WriteFileFromStream` would still pass it. I suspect the sync client reads from the first connection, or from some fixed stream, instead of the one at the index given. That still needs a look in `CTcpClientSync`. For the async client, the risk is that nothing watches for the peer's orderly close, so a zero-byte read never clears the connected state. In that case `Connected` and `Connection.IsConnected` stay true, and the next `SendMessage` goes to a dead socket instead of reconnecting. Whatever the library fix turns out to be, the tests must state the wanted behaviour from outside.

For the sync case I want two real servers that each send different bytes. A small helper, `ServeOnce`, starts a loopback listener on port 0 and accepts one client on a background task. It returns the port at once; on that task it stops the listener, writes the data and closes. Using port 0 avoids clashes between tests. Stopping the listener after the single accept keeps nothing listening when the test ends. The test builds the client with two "127.0.0.1" entries and the two ports, calls `Connect`, then reads 3 bytes from index 0 and 3 bytes from index 1 into the same file. It checks { 1, 2, 3 } and then { 7, 8, 9 }. Reusing the file also shows that the second write replaces the first rather than appending.

For the async case I keep the listener in the test, because I need to accept twice. I connect, close the accepted socket at once, and then wait for `OnConnect`, so the client sees the server close its side. Then I spin for up to 10 seconds until `Connected` is false and assert that `Connection.IsConnected` is false too. That way both the client flag and the connection object agree. Next I send a `CTcpXml` with Value "again". A second accept must arrive, and `CTcpCommon.ReceiveAsTcpXmlSingle` on that stream must read back "again". This proves the client reconnects by itself instead of failing or writing into the closed socket.

Edge cases: the close can race with `OnConnect`, so I wait on a `TaskCompletionSource` with `TrySetResult` and don't assume any order. The accept for the second message blocks, so if the client never reconnects the test hangs rather than failing cleanly. The spin-wait bounds the first half, and the `Wait` helper's 10-second limit guards the connect. Library changes in the client classes have to go along with these tests, and I'll check that any timeout values passed (5 and 10) suit loopback.